The HUD's level line and XP strip code casts `cfg` to `ProgressionConfig` on every use, even though `cfg` can already reach `RankNames` and `CostForLevel` directly. The casts are redundant noise. The wanted outcome is a cleaner read with the same on-screen text and fill.

In `HudView`, the level label indexes `st.ActiveDefinition?.RankNames`, or falls back to `((ProgressionConfig)cfg).RankNames` when there is no active definition. The segment fill computes `cost` through `((ProgressionConfig)cfg).CostForLevel(level)`. Since no other file changes, `cfg` probably already has a static type that exposes both members. That would make the casts pure clutter, and a cast that could in principle throw if the declared type ever drifted. Dropping the casts and using `cfg.RankNames` and `cfg.CostForLevel(level)` directly keeps the behaviour and lets the compiler check member access against the real type. I should confirm that `cfg`'s declared type is `ProgressionConfig` or exposes these same members, so the calls don't bind to something different.

Nothing else changes. The null-coalescing fallback, the rank indexing, and the threshold-based `toLevel` math stay as they are. A test should still pin the comment's example: 1300 class XP, a 1000 threshold and a 600 cost read 300/600 and fill half the strip. It should also check that the rank name comes from the config's list when there is no active definition.